The pause window in the game scenes waits at y = 20, above the screen. From there the host's taps by name can miss it, because InputManager's ray from a perspective camera only reaches about 20 units. Mosaico works around this by moving the window to y = 14 itself. Every scene should get a reachable pause window without having to override its position.

PartesJuego builds the shared pieces of every game scene. It puts VentanaPausa at height 20, above the screen, and ClipsJuego later slides it in. The class comment only says these windows wait at "y = 12 and up". In a scene with a perspective camera, InputManager's ray goes 20 units, so a window at 20 sits at or past the edge of that range. Mosaico knows this and has its own comment about the 20-unit ray. After building the parts, it resets the pause window's position to (0, 14, 0).

I'll fix this at the source and build the pause window at y = 14. Then I can delete Mosaico's override and its comment, because the shared default now does the same thing. I'll also tighten the class comment to say these windows wait at y = 12 to 16 and give the reason, so no later window gets placed out of reach. The other scenes that use PartesJuego, and the pause animation clips in ClipsJuego, probably assume the old height of 20, so they need checking. A test should confirm two things: the pause window is created at y = 14, and the host can tap its resume and leave buttons by name in a perspective-camera scene such as Mosaico.